UI test steps that target a form fire as soon as that form is the top, visible, active form. At that moment the window manager may still be delivering its activation events, so the test acts before the form is really settled the way it would be for a user. That makes tests flaky. Steps should wait until the form has been active for a short while before acting.

Right now the step that On<T> queues looks at the last form in Application.OpenForms. It runs act as soon as that form is a T, is visible, is Form.ActiveForm, and passes the optional ready check. Activation is only a snapshot at that point. The activation messages from the window manager can still be on their way, so act may type or click into a form whose focus and activation handlers have not run yet. I add a settle period. The step is polled again and again, so I track which form was last seen active, in a seen field, and time it with a Stopwatch that restarts whenever that form changes.

The step acts only once that same form has stayed active for 300 ms and ready still passes. If the form drops out of being top, visible or active, the step returns null without resetting the timer. A short loss of focus could therefore count toward the 300 ms. Only a different form restarts the timer. A test should show that act does not run right after activation and does run after the delay.